The comments in EnemyCharControl, and in the rest of the game's scripts, are written in Korean. Contributors who don't read Korean can't follow what the opponent-picture class is for, or what FailAim and ShowDead do. The comments should be in plain English and say exactly what they say now. No behaviour should change.

EnemyCharControl draws the opponent in a battle. Its class summary explains the asm → aim → fall picture switching and the showing or hiding of m_Parts. It also says where the character comes from: PvpData for PVP/GHOST/FOLLOW, otherwise AiTable, with EmptyCharID not drawn. FailAim's summary says the opponent lowers the gun and aims again after aimTime. ShowDead's summary says it is called on every hit and does nothing while health remains. That matches the check on Singleton<EnemyData>.Instance.m_hp > 0. All of this is useful, but only to Korean readers, so the work is translation and not rewriting.

I'm keeping each comment's meaning and structure as it is. I'll also keep the arrow chain and the identifiers (m_Parts, EmptyCharID, aimTime) so the comments still match the code. I won't add new explanations here, because this class has to read the same way as the other files getting the same pass, such as Fading, IosMng, MersenTwister, Purchase and TutorialMng. Only comment text changes, so no code, signature or serialized field moves. A test can't catch anything beyond making sure the project still compiles, so the review should compare each English line with the Korean it replaces.